The grid context-menu test can only open a row's popup menu and click a menu entry through reflection, looking up the non-public RaisePopupMenuShowing on GridView and RaiseClick on DXMenuItem by name. That is brittle: a rename or signature change only shows up as a runtime failure, and the test reads awkwardly. I want the test to open the menu for a given row and click an item with ordinary, compile-checked calls.

Right now the test has a shared helper, ShowMenu, that fetches GridView's RaisePopupMenuShowing with NonPublic and Instance binding flags, invokes it with the row handle and True, and casts the result to DXPopupMenu. Clicking the Edit entry also goes through reflection, invoking DXMenuItem's RaiseClick with no arguments. Both calls are strings to the compiler. If either member changes, the test still builds and only fails when it runs, with a reflection error instead of a clear message.

The fix is to make RaisePopupMenuShowing and RaiseClick reachable from the test assembly, so the test can call gv.RaisePopupMenuShowing(rowHandle, True) and menu.Items(1).RaiseClick() directly, and ShowMenu can go. Whether that means widening them to Friend with InternalsVisibleTo or to Public depends on where these types are defined, and I still need to check that. I would rather keep them Friend than make them part of any wider surface. RaisePopupMenuShowing must keep returning the menu as DXPopupMenu so the caption checks still compile without a cast. I also need to search for any other caller of ShowMenu before I delete it, since it is Friend Shared and probably used elsewhere.

The test's behaviour must not change. The menu over row 0 lists "Add", "Edit a" and "Delete  a", and its Edit entry reports row 0 even though row 1 is focused. Row c leaves out Delete, and focusing it disables the delete button. These assertions now pin down the direct calls rather than the reflection plumbing.